Star-level achievements such as 兵种星级2 never advance when a hero reaches the required star level. Only single-value thresholds take effect, so raising a hero to two stars leaves the achievement at zero. Raising a hero's stars should update these achievements the same way other achievement types already update.

In InitAchieveData, the other achievement types are registered per threshold. Each config's f_lstMaxValue is read, and multi-value entries seed a count dictionary while single values go into a list, the way ms_lstMaxStage is filled. The 兵种星级 type gets no such step. The comment in UpDateHeroStar says as much: ChangeStarLevel's per-threshold counts are never filled, so only single-value thresholds take effect. I plan to add the same loop for 兵种星级, setting ms_dictStarLevelNum[lst[0]] to 0 when the list has more than one value and otherwise adding lst[0] to ms_lstMaxStarLevel. Then I can drop the stale comment. Copying the existing pattern keeps the init code consistent, which I prefer to special-casing inside UpDateHeroStar.

For the test, I'll extend the existing rising-star scenario. After the hero reaches two stars, it closes the windows and opens the achievement window. It then finds the 兵种星级2 row and asserts that its Plan label reads "[f3e560]1[-]/1", which pins down that one hero at two stars completes the achievement.